When a new game is constructed, the graphical layer is left pointing at no map or at the previous game's map. Anything graphical that runs before the new map is wired up can touch stale or missing state. A newly constructed Map should become the map the graphics use right away, the same way it becomes the world's map.

Right now the Map constructor stores itself in two places: world.map and World.staticMap. Only then does it load params and seed Eleven.random. GraphicalMap.map is never set there, so the graphical side depends on some other code assigning it later. The gap probably shows up most on a second game, where GraphicalMap.map still refers to the old map until that assignment runs. Anything during construction or gen() that reaches graphics through GraphicalMap.map would see the wrong map.

The simplest fix is to set GraphicalMap.map = this next to World.staticMap, before params and the managers are built, so both static handles are set together. Any later assignment elsewhere should then be redundant; I still need to check for one before removing it. I'll also update the constructor's doc comment so it lists GraphicalMap.map among what gets set. A test should construct two maps in a row and check that GraphicalMap.map is the newest one immediately after construction, before gen() runs.